The asynchronous resource loader's LoadResource is getting one more trailing parameter, so every existing caller has to keep compiling and behave exactly as it does today. The slip-point trigger loaders in GameTrrigerManager call it with the old argument count. They need updating so the project builds again, with no change to how slip start, target, line and hook assets are loaded.

Four private helpers, LoadSlipStartRes, LoadSlipToRes, LoadSlipLineRes and LoadSlipHookRes, each call ResourceLoad.AsyncLoadInterface.Instance.LoadResource. They pass the scene asset-bundle root, one resource name from the SlipPointTrrigerData, an empty string, the GameObject type, 0, one of the m_OnSlip callbacks, the data object as user state, and a trailing null. They return null right away and leave the real work to the callback. LoadResource is gaining one more trailing parameter, which these call sites don't use. I'll pass an extra null in each so the argument count matches and behaviour stays what it is now.

I could give the new parameter a default value in the loader instead, but the other callers are probably being updated explicitly the same way. Passing null on purpose also keeps the overload unambiguous. I still need to check what the new parameter means, so I know null really is the neutral value, and look for other LoadResource callers elsewhere in the project. The slip callbacks and the sptData state stay as they are. A test should confirm that each slip asset still loads and that its callback still receives the same SlipPointTrrigerData instance.